Subclasses of the worker building cannot use the base class's signal bus, so they cannot raise or react to signals on their own. This matters for the level-end flow: when a level is won, every building still holding free resources should hand them over and move to its end state before the result is taken, so those resources count.

Today the base worker building receives `SignalBus` through a private `[Inject]` field, next to `BuildingManager`, `GameManager` and `WorkerManager`. A derived building that needs to fire or subscribe to signals has two options: inject a second `SignalBus` of its own, or ask the base class through wrapper methods. A second injected field would duplicate state for no reason. Wrappers would grow the base class for every signal a subclass needs. Making `_signalBus` protected is the smallest change and keeps one injected instance. Zenject still fills a non-public inherited field, so injection should behave as before, though I'll confirm that in a quick run. I should also check that no subclass already declares its own `_signalBus`, because that field would hide this one.

While in the file, I'll tidy the usings. I'll add the Interactable `States` namespace, which the building's state handling probably refers to. I'll drop the OutlineSpawner, TimeManager and WorkerManager interface namespaces, which no longer look used, and confirm this by compiling.

A test should show that a derived building receives and raises signals through the inherited bus. It should also show that on a win, buildings holding free resources give them up and reach their end state.